When an exam's answers cannot be evaluated on submit, there is no automated check of what the candidate sees or of what happens to the exam afterwards. We want a test confirming that the app reports the failure, skips the results screen, closes the exam shortly after, and removes the exam files.

The existing tests drive the exam form through `Start()` and `Btn(...)`, capture message boxes with `Ui.MessageBoxes`, and cover paths such as cancelling. None of them covers submitting when evaluation throws. To force that, I can give the first paper a question whose evaluation spec is nonsense, such as "x~Make the first paragraph bold~x~1-2~x~bold|Paragraph-0", where the fields are probably malformed. Then I click `btn_submit` and check that exactly one box appears, reading "Error in displaying Results. Closing test in 5 seconds".

After that, the test should confirm that no `Result` form is open. The form should close on its own. I'll use `Ui.PumpUntil` with an 8000 ms limit, which leaves room beyond the five seconds the message promises, rather than a fixed sleep. Finally, every path in `papers` should no longer exist. This pins down cleanup on the failure path, not just on the cancel path. Only this test file changes.